The pipeline operations all sit in one flat Operations namespace, so nothing tells you whether an operation belongs before the DLP check, is the DLP check itself, or runs after it. I want the operations grouped by the DLP stage they belong to, with every queue still building the same sequence of steps. Then people reading or writing a queue can see each step's stage at a glance.

Each queue constructor enqueues operations by nameof(Operations.X), so it depends on each type's namespace as well as its simple name. In this queue, AddMapiTagsPipelineOperation, ClearSwitchMessagePipelineOperation and SaveEmailPipelineOperation are moving into a post-DLP sub-namespace. Without the matching qualifier, the references stop compiling. nameof returns only the last identifier, so the enqueued strings stay the same. Name-based lookup of operations should therefore keep working, though it's worth checking how the queue resolves those strings to implementations. I also keep the order unchanged, including the comment that package info comes before the body update.

I qualify each moved operation instead of adding using directives. That keeps the stage visible right where the step is enqueued, which is the whole point of the regrouping. CreatePackageInfoPipelineOperation, UpdateBodyPipelineOperation, ReplaceBackingFilePipelineOperation and the other unqualified ones apparently stay put. The other queues get the same treatment, with operations split across PreDlp, DlpOperations and PostDlp. A test should confirm that each queue's sequence of operation names is exactly what it was before.